The screen, online and player-job test suites each clear the game's static state their own way, and each misses something: screen tests miss session, track data, controls and billing; online tests miss menus, ads and the picker. State left over from one suite can break another. All suites should share one reset that clears everything the game keeps in statics.

Today the ScreenTest constructor clears a hand-written list of fields by name through its own Clear helper: DialogBox, PlayerData, HomeScreenMenu, SBInit, Menu, RaceSetUp, FriendManager's auto-property backing field, the Admob classes and PickerEventListener. It also empties NotificationsGUI.NotificationsData and unsets PICKER_IMAGE_PATH. OnlineTest instead sweeps every static of a type list that is short on UI types. Game.Reset in the player-job tests sets a few fields by hand and blanks Unibiller's bool and delegate fields. Naming fields one by one is brittle. Clear calls GetField and then SetValue on the result, so a renamed field gives a null reference instead of a clear failure. A newly added static is simply missed.

I will make Game.Reset the one place that does this, in its own file, and call it from the ScreenTest and OnlineTest constructors. It will sweep every static on the union of both type lists plus GameControls and RaceHUD, skipping literals and readonly fields, and set value types to their default and everything else to null. It keeps the Unibiller handling and adds the notification and environment-variable clearing. The sweep also covers backing fields such as FriendManager's, so no special names are needed. The old Game.Reset called PlayerData.ReloadData, and the sweep will not, so I need to check that nothing depended on that side effect. ScreenTest's Statics constant and using directives may then be unused. A test should show that a DialogBox, a CurrentRace or PICKER_IMAGE_PATH set in one test is gone in the next.